Looking up an open document window for a given piece of data and view type in the main window's dock site can throw a null reference error. This happens whenever the dock site also holds a document window that is not a DocumentWindowBase. Such foreign windows should simply be ignored, so that the lookup either returns the matching view window or nothing. It should never crash the caller.

The lookup runs in two stages over BaseDockSite.DocumentWindows. For pattern element data it first matches on the presenter's MetaData.Id and the view type. Otherwise it falls back to matching View.Data by reference and the view type. Both predicates do an `as DocumentWindowBase` cast and then dereference the result straight away. As the existing comments admit, any docked window of another type yields null, and touching `.View` throws inside FirstOrDefault. I only need the predicates to treat those windows as non-matches.

In the first predicate I use a null-conditional on the cast result. A null docWin then makes patternElementData null, and the existing `patternElementData != null` check short-circuits before the later `docWin.View.ViewType` access. In the fallback I switch to an `is DocumentWindowBase docWin` pattern. That casts once and guards the rest of the condition, instead of casting twice. The trailing `as DocumentWindowBase` on the result stays valid. I also reword both comments to describe the new skipping behaviour.

One case I leave alone: a DocumentWindowBase whose View is null would still throw. The question of when View is assigned needs a separate look. A test should put a plain DocumentWindow in the dock site alongside matching and non-matching DocumentWindowBase windows. It should check that both the pattern-element path and the reference-match path return the right window, or null, without throwing.